The province panel's guard controls misbehave in several ways. The Confirm and Cancel buttons show up when the guard slider has not actually been moved, and hide when it has. Once a change is confirmed, the panel treats it as settled only when guard changes are not allowed, which is backwards. Closing the panel with a pending guard split can, after confirming, do whatever the last navigation did instead of simply closing. Recalling attacking troops can also fall through into the wrong recall handling. All of these should behave as the player expects.

The guard slider and the province's military modifier use opposite signs. The slider holds the guard count as a positive amount. MilitaryModifier reports that same amount negated. The current check compares Mathf.CeilToInt(guardsSlider.value) directly against MilitaryModifier(provinceID). So the two values only agree when both are zero. That is why Confirm and Cancel appear at the wrong times. I'll compare against the negated modifier, and reword the comment so it says the slider is matched against the negated value. Flipping the slider's range is the other option, but it would ripple into every place that reads the slider, so I'd rather fix the comparison.

In the branch where the slider matches, changeConfirmed is set to true when CanChangeGuards is false. The intent is to mark the state as settled when a change is allowed and nothing differs. As written, a province where guards can change never gets changeConfirmed set. Other paths then treat it as having unconfirmed edits. Removing the negation fixes this.

ClosePanel sends the player to CheckSliderChangeAndClose when the slider is interactable and the change is unconfirmed. It never sets closingToConfirm. ConfirmChanges then runs whatever closingToConfirm still holds from the last navigation, so confirming could switch to another panel instead of closing. I'll set closingToConfirm to CC.closing just before the hand-off. After that, every caller sets the value itself. The summaries on ClosePanel and CheckSliderChangeAndClose currently describe the reuse of the stored value, so they need to say this instead. The other callers should probably be checked to confirm they really do set it first.

ConfirmRecallTroops has a block for the attacking-troops case, probably guarded by attackingTroops, which ends by setting toBeRecalled to null. It is followed by a separate if on reinforcementsOnTheWay with its own else. After an attack recall, one of two things then happens. If reinforcementsOnTheWay is also set, the code reads toBeRecalled.actionID on a null reference. If it isn't, the generic else branch runs as well. Making the reinforcements check an else-if turns the three into exclusive branches. The doc comment should then say the else branch runs only when neither flag is set. I should still check whether RecallTroops can ever set both flags at once, because now only the attacking branch would run in that case.

Tests should cover four things. The buttons stay hidden when the slider equals the negated modifier, including a non-zero guard count, and appear when they differ. changeConfirmed becomes true in the matching state only when CanChangeGuards is true. Confirming after ClosePanel closes the panel even if an earlier navigation left a different closingToConfirm. Confirming an attacking-troops recall runs only that branch, with no null access and no fallthrough into the generic else.